The ToString overrides for the add, remove and move name commands in Commands2 refer to Node as if it were a field or property. That breaks the build and keeps these commands from describing themselves in logs and undo history. They should print the node's value.

On NodeEventArgs, and on whatever type item has, Node is used elsewhere as a method call (Node()). The three ToString overrides in Commands2 write item.Node and ((NodeEventArgs)item).Node with no parentheses. That is a method group, and C# will not concatenate a method group with a string, so these overrides probably fail to compile. Even where a conversion exists, they would print the delegate, not the node. The partition event classes in Nodes have the same pattern, and the logging helpers read Name the same way, so I am fixing those alongside this.

The fix is to call Node() in each place. The message wording stays as it is, and the move message keeps item.GetEnd() unchanged. A test should build each of the three commands and check that ToString returns the expected prefix ("Add new name ", "Remove name ", "Move name ") followed by the node's value, with no delegate or type name in the text.